On the goods screen of the file set-up, a new vehicle's eco-tax is never worked out from its CO2 emissions. Choosing a catalogue model, or changing the CO2 rate, energy, fiscal power or typed model, leaves the eco-tax unset. The screen shows no eco-taxes and the file keeps no amount for them. For a new vehicle with a known CO2 rate, the eco-tax should be looked up whenever one of these changes happens, stored on the file and listed on screen. This should not happen when the eco-tax referential is switched off. A used vehicle's eco-tax is handled elsewhere.

The view model maps model fields onto the file's goods through MapProperty. It carries ModeleCode, ModeleSaisie, MontantAccessoires and similar amounts, but it has no mapping for the goods' MontantEcotaxe. Nothing in it reacts to a model change to trigger an eco-tax search. So ListEcoTaxe stays empty, and the screen has no field bound to the file's eco-tax amount.

I plan to override OnModelPropertyChanged. The trigger is either a ModeleCode change or the configuration metadata's DoitCalculerEcotaxe flag, which the CO2, energy, fiscal power and typed-model changers raise. Watching every property name in the view model would duplicate rules the changers already own, so I rely on the flag for those cases and check only the model code by name. On top of the trigger, the goods must have a TauxCO2 value, EtatsVehicule must classify the vehicle state as new, and the StopperUtilisationReferentielEcotaxe feature must be off. Used vehicles fall to 022, which uses the registration date, so I leave them alone.

The criteria are today's date, the CO2 rate, the energy string code (null when no energy is set), the fiscal power, IsVehiculeNeuf set to true, and the light-utility check from NatureBiens. I send them through the business manager's new GestionBienModeleCalculerEcotaxe. That method runs the search, passes the eco-taxes found to the orchestrator, and returns them. The view never touches the search manager directly, and the orchestrator keeps sole charge of setting the amount on the file. I bind the result into ListEcoTaxe as pairs of CodeTypePribenia and Montant text. I also add a MontantEcotaxe mapping so the stored amount shows on screen.

A few cases need care. A missing CO2 rate means no search at all, and the current list is kept as it is. An empty result produces an empty list. Mapping MontantEcotaxe may itself raise a property change, and I should check that this cannot loop back into another search. Tests should cover three things. Choosing a model on a new vehicle with CO2 fills the list and the amount. Setting the flag on a CO2 change triggers the same search. A used vehicle, a missing CO2 rate, or the feature being active must not call the search.